The test scene's crew roster uses the crew names "NIGHT RUNNERS", "CITY CREW" and "HARBOUR CREW". These should become "STREET WOLVES", "NIGHT RIDERS" and "SPEED DEMONS", so the roster and the boss dialogue name the crews the game is meant to show.

The scene builder in Scenes fills the roster's _crewsNames with three strings next to the three crew logos from Arts("Crew Logo ", 3). The first entry, "NIGHT RUNNERS", shows in the Crew Name label. The tests also show it inside boss lines in title case, such as "I am boss 2 of Night Runners…". Those lines are probably built from these names, though I still need to check where the casing is derived. Only the name array needs to change. The count stays at three to match the three logos, and the order matters because index 0 is the tier 1 crew.

The RaceMenuTests expectations have to move with the names. That covers the "show Crew Roster" output (Crew Name: "STREET WOLVES") and the tier 1 boss lines, which now say "Street Wolves", including the three-wins line and the taunt after a loss. Those tests pin the first entry and its title-cased form. It is also worth checking whether anything else hardcodes "Night Runners".